When a player is chosen in the settings fragment, the check for whether the configuration table already has a row opens a cursor and never closes it. Repeated choices leak cursors against the open database. The check should release its cursor once the row count is known.

In the choice handler, `database.RawQuery("SELECT _id FROM configuration ", null)` is called inline inside the `if` only to read `.Count`. That count decides whether to switch `queryUpdate` and `queryArgs` to the INSERT form. The returned cursor is never held, so nothing can close it. Every time the user picks an option, another cursor stays open until garbage collection. Android tends to warn about that or run out of cursor windows. Another fragment in this batch is closing its count cursor in a finally block.

I'll assign the query result to a local, test `rows.Count == 0`, and call `rows.Close()` right after the branch, before the recreate and the update statement run. Count is the only thing read from it, so closing early is harmless. I'm not using a `using` block because the fix stays small with a plain close placed before anything later can throw. A check should confirm both paths still work: an empty table gets the single INSERT, an existing row gets the UPDATE, and no cursor is left open afterwards.